The functional self-test for Everything search can crash the run when the search task fails within the 3-second window, because the fault is thrown out of the wait. A faulted or hung search should instead be reported as a failed check, and the suite should keep going.

Right now the test starts `EverythingSearchEngine.SearchAsync("test", SearchCategory.All, 5, default)` and calls `task.Wait(3000)`. The comment already says a faulted search should count as a failure. But `Task.Wait` throws an `AggregateException` when the task faults or is cancelled inside the timeout, so the exception leaves the test method before `Assert` runs. That probably aborts the rest of the self-test instead of recording one failed line.

I'll set `waited` to false first, then wrap the wait in a try that catches `AggregateException` and does nothing with it. I could check `task.IsFaulted` before waiting, but that misses a fault that happens during the wait. If an exception is caught, `waited` stays false, so `safeCompletion` is false. The detail string then skips `task.Result` and never throws again. A successful completion still sets `waited` true and reads `Result` as before. A test should pin down that a faulting search yields a failed assertion with a result count of 0 and does not stop the suite.